When a spawner recreates its configured behaviours on a spawned prefab instance, values held in fields or properties declared on a base class of that behaviour are not carried over. A currency display recreated this way probably loses its configured gold sprite and shows nothing once told to use gold. All configured state from the behaviour's own project classes should come across. Showing an already open window again should also leave it visible.

The copy helper used by RecreateBehavioursInitializer reflects over the component's runtime type with DeclaredOnly, so it only copies properties and fields declared directly on the most derived class. Anything inherited, such as serialized references on a shared base class, is silently skipped. That is probably why goldSprite never reaches the recreated CurrencyValueController. Dropping DeclaredOnly would not reach private fields of base classes, so I walk the type chain instead. I stop once the type leaves the assembly that contains RecreateBehavioursInitializer, so MonoBehaviour and other Unity internals are never written. The existing try/catch around property writes stays. The early return when the two components differ in type stays too.

The test needs to pin down the real path. I add a CurrencyValueController to the spawner, set its private goldSprite, and list it in RecreateBehavioursInitializer's behaviours. After InjectAndSpawnSubPrefabs, I give the instance an Image and set UseGold, then assert that the Image shows the same sprite. In the window test I also show top a second time and assert it is still active, so re-showing an open window does not hide it. Whether the window code needs a matching fix still needs a look.